The test console that drives a simulated match has three gaps. There is no way to pick an item back up after dropping it, so drop/pickup round trips can't be exercised. `join same` crashes when the host's lobby member has no SBGITEMS attribute, which is the normal case when the plug-in is idle. The `pause` odds dump prints every tooltip entry, including ones whose target is gone or inactive, so the output is cluttered. I want a pickup command, a `join same` that tolerates a missing tag and says so, and odds output limited to visible entries.

Today the command loop handles `join` in a single expression. With no argument it passes null. With "same" it reads the host member's Attributes["SBGITEMS"].StringValue through BEosLobbyManager.CurrentLobby. Otherwise it passes the argument itself to Match.Join. The indexer access is the failure: when the host never set the attribute, which is probably what happens when the plug-in is idle, the lookup throws and the console dies instead of joining. I'll split this into a few statements. First I compute the tag. For "same" I use TryGetValue and fall back to null. Then, if an argument was given but the tag ended up null, I print a host message explaining that the player joins with no tag. The join itself and the "joined as player N" line stay as they are.

For picking up, drop already exists through Inventory.CmdDropItemAt. The `state` command already enumerates PhysicalItem objects with FindObjectsByType, so the simplest pickup reuses that. I'll take the item nearest the acting player by squared distance and call CmdGiveToPlayer with that player's inventory. I'm choosing nearest over requiring an index. Indices from FindObjectsByType with FindObjectsSortMode.None aren't stable, and "nearest" matches how a player would pick something up after dropping it. When nothing is found I print "nothing on the ground" rather than throw. After either branch I run one frame and show the slots, the same way drop does, so the effect shows up straight away. I'm not adding a range limit. This is a test harness, and any item is fair game.

The Odds helper iterates itemProbabilityTooltip.Tips and prints every key's gameObject name. Some keys are probably destroyed or inactive UI elements, for items that aren't in the current pool. A destroyed Unity object compares equal to null, so accessing its gameObject would throw. I'll filter to keys that are not null and whose gameObject is activeInHierarchy. That gives a null guard and a relevance filter in one Where clause. The filter needs System.Linq, which the file probably already imports, since `as` uses ElementAt. That still needs a quick check.

The help text in the default branch has to list the new `pickup` command next to drop.

Tests should cover these cases. `join same` with no host SBGITEMS attribute prints the explanatory line and still joins. `join` with no argument prints no warning. `join sometag` passes the tag through unchanged. A drop followed by pickup puts the item back in a slot. Pickup with nothing on the ground prints the message and doesn't crash. The `pause` output lists only active tooltip entries.